The UI test helpers are scattered across the test classes. Picking a list entry by id lives on SymbolEditorTests, so the language and overview tests and the formation tests reach into another test class to use it, and the formation tests even keep their own wrapper for it. Finding a menu item by its path is private to one class, so no other test can click a menu. I want these shared steps kept in one place that every UI test uses, so that tests stop depending on each other and new tests can drive the window the same way.

Today the language, help and overview tests get around in two ways. To pick a combo entry they call SymbolEditorTests.Choose, a Friend Shared helper that finds the ComboItem with the given id and sets it as SelectedItem. To reach a menu they use a private Shared MenuItem function that starts from Ui.Form.MainMenuStrip.Items with the first name and walks DropDownItems for the rest. FormationEditorTests has its own private Choose that only forwards to SymbolEditorTests.Choose. So one test class is really a helper library for two others, and the menu walk cannot be reused anywhere.

The cause is that these helpers grew where they were first needed. The Ui module already exists for this purpose: it runs the main window on its UI thread, gives tests Ui.Form and Ui.Run, answers dialogs, and raises KeyUp for typed keys. Choose and MenuItem are the same kind of thing, steps a user takes on the window, so they belong beside KeyUp. Moving them there means every caller writes Ui.Choose and Ui.MenuItem, and SymbolEditorTests becomes just tests again.

I could have made SymbolEditorTests.Choose Public and moved MenuItem next to it, but that keeps test classes coupled and puts the helpers in an odd home. A separate static helper class would also work, but Ui is already the shared surface every UI test touches, so a second one adds nothing. While I am there, I turn the reflection call inside KeyUp into a general Raise that invokes a protected On… method on a given declaring type. KeyUp then uses it, and I add a PickDate that clicks a date button, finds the single MonthCalendar in the button's parent, sets the date and raises OnDateSelected. That is for tests that need to pick dates, which probably come next.

Some edge cases need care. MenuItem keeps the same casts. If an item is not a ToolStripMenuItem or a name is missing, it fails the same way as before, which is acceptable in a test. Choose uses First, so an unknown id still throws rather than silently selecting nothing. PickDate uses Single, so it fails loudly if the parent holds no calendar or more than one. All of these touch controls, so callers have to keep calling them inside Ui.Run or Ui.AnswerDialogs, the way the existing tests already do. Moving the helpers does not change that.

Beyond the three test classes and Ui, I drop the Imports SymTaZ lines and the System.Linq, System.Reflection and System.Threading imports in Ui. That probably relies on these namespaces being imported for the whole test project, so I need to check the project file, or add the imports there, or the build breaks. Inside Ui I qualify the type as SymTaZ.ComboItem to be safe. Nothing outside the tests should be affected.

No new behaviour is under test here. The pinning is that the existing suite still passes unchanged in meaning: the language switch still translates the menus, tabs, labels, lists and hints, the civil and military labels still differ, the chosen language is still saved, the overview still follows the type, and the help items still show their dialogs. PickDate deserves a test of its own once a date scenario uses it, checking that the picked day reaches the form after the button is clicked.